The form that switches stair step pictures on the flight's turning direction names direction values (left, right) that do not match the ones the rest of the forms use, so it no longer builds. It should use the shared right-turning and left-turning values and still show the correct step pictures for each direction.

Right now the switch on data.KierunekBiegu matches on GarbeLor.enKierunekBiegu.left and .right. The left case loads imgListStopniePrawo and puts lblRys_Rz at (57, 82). The right case loads imgListStopnieLewo. Other forms name the same enum differently (Lewo/Prawo, WSTECZNY/NAPRZOD), and they are all moving to Prawoskretne and Lewoskretne. So this form has to follow. The naive fix would map left to Lewoskretne, but that would swap the pictures. What matters is which image set each case loads. The Prawo pictures belong with Prawoskretne, and the _sz panel already pairs them the same way. So the current left branch becomes Prawoskretne and the right branch becomes Lewoskretne, with no change inside either branch.

Other places in the project that still use the old member names probably need a look, and so does any stored data that holds the enum's numeric value. A test should set KierunekBiegu to each value and check two things. Prawoskretne should give imgListStopniePrawo.Images[0] and [1], with lblRys_Rz at (57, 82). Lewoskretne should give the Lewo images.